When a range is set on the right-top circular (load) gauge, its reading arc fills the whole scale until the first value comes in, so the gauge looks maxed out. The arc should start empty, at min, like the value. A test should guard this.

Today SetInfo, for CIRCULAR_GAUGE_RIGHT_TOP, sets both Ranges[1] and Ranges[2] to run from min to max once the scale has at least three ranges. Ranges[1] is the background band and should span the full scale. Ranges[2] is the reading arc, and SetValue later moves its EndValue to each reading. Until that first SetValue, the arc covers the full span, which shows a full-load reading that was never measured. The fix is to give Ranges[2] an EndValue of min, so the arc starts empty. Its StartValue stays at min. I'll also correct the comment that says both arcs span the full scale.

I'm keeping the guard on Ranges.Count as it is. In the existing SetInfo test, which already checks the left gauge's label and red band, I'll add a call to SetInfo on the right-top gauge with "Load". The test should assert that Scales[0].Ranges[2].EndValue equals the expected min. That pins down the empty starting state.